On pages with tab levels, the loop walks tabLevel1 through tabLevel16. On every level it strips the context menu and drag-drop from grids, text boxes and date pickers. But the name/value collection it builds only gets entries for levels 1 to 14. Any field placed on tabLevel15 or tabLevel16 is silently left out, so code that uses the collection never sees those fields. Fields on those two levels should be recorded under their own level keys, in the same way as fields on the other levels, for grid columns, text boxes and date pickers alike.

The loop runs from i = 1 to i <= 16. For each level it looks up "tabLevel" + i with FindName and goes through its children. Every matching control loses its ContextMenu and gets AllowDrop set to false. Then the code looks at grid columns, GsTextBox and GsDateTimePicker, and when a field qualifies it adds an entry keyed by the level number. For grid columns the value is SortMemberPath, and for the two other controls it is Tag.ToString(). That key is chosen by an else-if chain, and the chain stops at i == 14. The comments even say so: keys only for 1 to 14, with 15 and 16 never showing up. The loop bound and the key chain disagree, and that is the whole bug.

The tidy fix would be to replace each chain with a single Add(i.ToString(), …). The code already seems to point that way, because every branch maps i straight to its decimal string. I'm not doing that here. The chain exists three times, and the surrounding conditions on field type, visibility and the changed flag sit right next to it. To keep the change small and easy to review, I'll add the i == 15 and i == 16 branches to each of the three chains. That way the existing branches keep their exact behaviour. Folding the chains into one call can be a separate cleanup later.

There are three places to change: the grid column chain, the GsTextBox chain and the GsDateTimePicker chain. If I miss one, one control type on levels 15 and 16 stays invisible to consumers. Two comments also need updating. The one above the loop should say keys are added for 1 to 16. The date-picker comment should give the 1 to 16 range. The qualifying conditions stay as they are. Consumers that read keys "15" or "16" will now get values where they got none before. That is probably what they want, but any code that assumed those keys were missing still needs a look.

A test should build a page with a qualifying grid column, text box and date picker on tabLevel15 and on tabLevel16. It should then assert that the collection holds the expected SortMemberPath and Tag values under "15" and "16". It should also check that levels 1 to 14 still produce the same entries as before.